The text box's WndProc filters WM_CHAR, WM_COPY and WM_PASTE by casting values from the Win32API.WM enum. These message IDs should come from the project's shared constant set instead, so the control stops relying on the interop enum while its input, copy and paste filtering behaves exactly as before.

Right now the WndProc switch matches m.Msg against (int)Win32API.WM.WM_CHAR, WM_COPY and WM_PASTE. WM_CHAR is checked before the base class inserts the character, and returning early drops the keystroke. WM_COPY is swallowed when m_fEnableCopy is false, and WM_PASTE when m_fEnablePaste is false. What's wrong is not the behaviour. The switch depends on the Win32API wrapper's enum, with casts everywhere, while the rest of the project probably keeps message numbers in CCommonNum. I'm swapping each case label for the matching CCommonNum constant rather than adding local const ints, so that only one list of message IDs exists.

These need to be compile-time int constants, or they can't be case labels. Their values must equal the Win32 IDs the enum gave: WM_CHAR 0x0102, WM_COPY 0x0301, WM_PASTE 0x0302. I still need to check in CCommonNum that all three exist with those values, or add them there. A test should confirm that blocked characters are still dropped, and that copy and paste are still suppressed when their flags are off and pass through to the base class when on.